Clean up some small code-quality noise across the customizer code. Remove a private field that nothing uses, and drop temporary variables that are used only once. Behaviour should stay exactly the same, including how error messages are numbered and formatted.

In this class, `m_memory` is declared as a private `CyMemoryConfiguration` field. It probably is never read or assigned, though I'll confirm with a search before deleting it. The error-aggregation lambda formats each message into a local `msg` and then appends it on the next line. In the tabs code the same pattern appears with `errCount`. The event-wiring setters there subscribe `handler.Invoke` rather than the delegate itself, which adds a needless method-group indirection. In the configuration loader, `ReadMemoryConfiguration(path)` goes into a local `result` that is added to `m_memoryList` immediately and never used again.

I'll inline each of these rather than restructure them into, say, a LINQ `Select` plus `string.Join`. That keeps the pre-increment of the counter in the same place, so numbering still starts at 1 and the output keeps its line breaks. Subscribing the delegate directly behaves the same. Tests should confirm that the numbered error text is unchanged and that the grid events still fire.